Several local names and parameters in the dirt block script are hard to read or misspelled. The damage parameter is called `damount`, the chunk spawn coordinates are called `xPose`/`yPose`, and the chunk's sprite renderer is called `ctSr`. Anyone reading or maintaining the damage and chunk-spawning code has to stop and decode these names. They should be given clear, conventional names. Behaviour must stay exactly the same: this is a readability cleanup that is going in alongside similar renames in other terrain scripts.

`GetDamaged` takes a float named `damount`. It subtracts it from `hp` when it is at least 1, and it throws chunks and plays the terrain damage sound when it is at least 3. In `Chunk`, the random spawn point inside the block's scaled bounds lives in `xPose` and `yPose`, which read like a typo for "position". The spawned chunk's SpriteRenderer is `ctSr`, an abbreviation whose meaning is unclear. I'll rename these to `damage`, `xPos`, `yPos` and `chunkRenderer`. That matches what the sibling scripts are doing: cryptic locals like `myOls`, `polCol` and `cone` become `overlaps`, `overlap` and `nearby`, and `startADjust` becomes `startAdjust`.

All of these are method parameters or locals, so nothing outside the method body binds to them. Callers pass the damage positionally, so the parameter rename should not break them. I'll still search for any named-argument use of `damount:` to be sure. The comparisons against 1 and 3, the `Random.Range` bounds, the `Instantiate` call and the "Splinters" sorting layer all stay exactly as they are. I'm not changing any serialized fields, so prefabs and scenes are unaffected. No new test is really needed beyond the project compiling. If there is coverage, it should confirm that damage below 1 leaves `hp` unchanged and that damage of 3 or more still spawns chunks on the "Splinters" layer.